Several EV-DO and HS throughput and power-ratio composers never see equipment disconnects. They declare a dependency on the equipment information element and filter for it, but they handle EquipmentDisconnect. Values therefore stay open past a disconnect, when they should close on it.

In EvdoReverseLinkPacketCountTotalComposer, the class declares ComposerDependency on InformationElementIdentity.EquipmentInformation. The cached _equipmentInformationFilter tests ie.IsInformationElement against that same identity. The receive it guards, though, is the disconnect task, and the comment says disconnect is the only event this composer waits for. So the composer subscribes to the wrong element. Its predicate also probably never matches an EquipmentDisconnect, which means OnEquipmentDisconnect probably never fires. The fix is to point both the attribute and the predicate at EquipmentDisconnect. Changing only one leaves the dependency and the filter out of step. The field name _equipmentInformationFilter no longer describes what it filters, but I can keep it to keep the change small.

The same mistake is copied across the sibling composers: DataPilot, AuxPilot, DrcPilot, ForwardLink and ReverseLink throughput, MaximumPowerOffset, HsTransportBlockSize and the ciphering one. Each one needs the same pair of edits, and the doc comments that say "equipment information dependency" need updating too. A test should send an EquipmentDisconnect and check that the disconnect handler runs and closes the current value.